Two things break in this code. Writing pages to a file crashes when a page after non-empty ones has no lines. A constant negative series gets an inverted range instead of one widened around the value. Both should work, and the multilinear derivative's rounding at large arguments is being fixed alongside.

When the page writer adds each page's lines to lText, it puts a form feed before the line at lFirstLine whenever lFirstLine is greater than 0. lFirstLine is probably the count before the page was appended. So for an empty page that follows collected lines, it equals lText.Count, and the indexer throws. I also require lFirstLine to be less than lText.Count. An empty page then gets no form feed, which is the only sensible result because it has no line to carry one. I update the comment to say so. A test should write pages with an empty one in the middle and at the end, and check that there is no exception and that form feeds appear only on the first lines of non-empty later pages.

In the range code, when lMinPoint equals lMaxPoint, lDelta is fExtra times lMinPoint. For a negative value that delta is negative, so the minimum rises above the maximum. Using Math.Abs keeps the widening symmetric for either sign. A test should check that a constant negative value gets a minimum below the value and a maximum above it. A value of exactly zero still gives a zero delta with this change, and that case still needs a separate look.